The request helper has no way to set how long a request may wait, so callers are stuck with the default timeout of the underlying request. Callers should be able to set one, while leaving it unset keeps today's behaviour. Also, when processing a response fails after the finished-event handlers have already run, subscribers get the event a second time for the same request. They should get it once.

The request setup copies AllowAutoRedirect onto httpRequest and turns KeepAlive off, but never touches the request's timeout. I'll add a Timeout value and apply it only when it is greater than zero. That way the default of 0 leaves httpRequest's own timeout alone, and I don't have to pick a default number or treat 0 as "no wait". Negative values are left alone as well. A test should check that a positive Timeout reaches httpRequest.Timeout and that 0 leaves the request's default in place.

In the response path, OnWebRequestProcessFinished is raised with the response, and then ProcessResponse runs. If ProcessResponse throws, the outer catch sets args.Error and raises the event again, so subscribers see one request finish twice. args.Response being set probably means the handlers already ran, so the catch should raise the event only when Response is null. In the other case it just logs. Failures before any response arrives, such as transport errors, error statuses or a wrong state type, still raise the event with Error set. I need to confirm args.Response is assigned before the handlers run. Tests should cover a failure in ProcessResponse, which must raise the event exactly once, and a transport failure, which must still raise it with Error set. The comments near the catch and near ProcessResponse need updating to match.